Under Mono's test host the shared test program looks for its language files at the base directory joined with "Lang" with no path separator, so it finds none. Tests currently patch Config.dirLanguage and reload the settings page themselves. The program should find its language files on its own, started once before any test touches settings.

UI.Main sets Config.dirLanguage by concatenating AppDomain.CurrentDomain.BaseDirectory with "Lang". That works only when the base directory ends in a separator, and under Mono's test host it does not. So the language combo box comes up empty. SettingsTests works around this with a MainWindow helper. When cbbLanguage has no items, the helper repoints dirLanguage, re-runs PanelSettings1.Init and calls Lang.ChangeLanguage. SupportTests also sets dirLanguage by hand before loading German. I want to fix the path where it is built, with IO.Path.Combine, and then drop both workarounds.

There is an ordering hazard. SupportTests used to set dirLanguage itself. Without that, it depends on UI.Main having run first, and the order in which test classes run is not fixed. So I'll define an xUnit collection whose fixture calls UI.Main. Every test class (Settings, Support, Start, Search, Forms) will join it, which also stops them running in parallel against shared Config. Callers then use UI.Main directly. A test should pin down that the language list is filled and that German loads with no manual path setup.